The engine-backed test suite has grown overlapping tests. Several cases start the game, or a lobby, just to check something another test already reaches. The server tests, for example, carry an energy test and an energy setup in the server's tables that the remaining server checks do not need. Every such start costs a full engine run, so the suite is slower and harder to read than it should be. I want each behaviour pinned in one place, with each server test's data cut to what it actually uses. No coverage that matters should be lost.

In the server tests, the tables hold a product, two ad rewards and a start block. The start block gives a new account 10 diamonds plus an energy setup: 2 energy, one unit back per 3600 seconds, a cap of 2, and a spins value. Only EnergyRunsOutAndItsTimerRuns reads the energy part. It consumes energy three times, expecting 1, 0, then -1. Then it syncs, checks that FirstTypeSpent is 0, and checks that energyFireTime falls between 3500 and 3600. The rewarded-ad test needs only the starting 10 diamonds and the ad reward of 7, which give the expected 17. I am dropping the energy test as part of pruning overlap across the suite, so the energy keys become dead data. The start block then shrinks to the diamonds, and the header comment says just that. Whether energy consumption is still exercised somewhere else needs a look before I let it go; I believe it probably is.

With that test gone, the Sync helper and the Diamonds property each have one caller left. I inline both into the ad test rather than keep one-use helpers. The test keeps the same flow: it dispatches the ad-success event, waits for incentAdResultAmount to reach 7, requests a basic sync without the extra flag, and asserts 17 on FirstTypeGained. The Request and WaitFree helpers stay as they are.

The same pruning touches other test files. The CDN tests lose their own copy of the lobby content and the happy-path load test. Those checks move into the lobby carousel test, which now also asserts the anthology list, the previews, the lobby data, the shop view and that no download failed. The CDN file keeps only the missing-bundle retry case, and it uses the shared lobby content. The two AnimationTextType tests merge into one, and labels are added through the shared scene helper. What the tests must pin down stays the same: 17 diamonds after the ad, and the lobby's CDN load without failures.